The metric grid's two layout names are confusing. "ExampleFields" does not say that it is the full, detailed layout, and "Summary" is easy to mix up with the new classification wizard's Summary page. Please rename the layouts descriptively and keep the compact layout as the default.

The grid builds its table style from a switch on `MetricDataGridStyle`. The `ExampleFields` case puts Sector, Mean, Median and Std. Dev. first. It then adds every other column except SectorColumn and SectorRow, and uses Contains to avoid adding a column twice. The `Summary` case shows only Sector and the statistics, and gives an empty style when there is no Sector column. The `style` field defaults to `Summary`. Nothing is wrong with the behaviour; the names are the problem. "ExampleFields" describes nothing. "Summary" will be confused with the new gating definition summary view model, whose page title is "Summary". I am choosing the pair Expanded/Condensed, and the default becomes Condensed, so the grid renders exactly as before.

This is a pure rename. The enum definition has to change with it. I also need to look for every other reference: the public style property, designer-serialized settings, and any callers that set the style. Any of them would fail to compile or would quietly keep the old names. Tests should check that a new grid uses Condensed and still shows only Sector plus statistics. They should also check that Expanded keeps its column order and its exclusions.